The check that reports whether a style-module directory is already in use looks at modules marked as installed from the library (IsUser). It should instead report directories used by preinstalled modules (IsSysID), so callers relying on it get the intended answer.

Right now the count runs against the Tem_Tem_StyleModule table with the condition IsUser=1 and an exact Path match against the parameter. A nonzero count therefore means a library-installed module uses that path. The flag the check needs is the one marking preinstalled modules, so I will filter on IsSysID=1 and keep the exact Path comparison and the parameterised query. I am not checking both flags together, because a library module using a directory should no longer count. Whether Path matching ignores case depends on the database collation, and that stays as it is. The model exposes IsSysid, so I need to confirm that the real column is named IsSysID.

The existing test adds a module with IsUser "1" and IsSysid "0" at path "jobdown" and expects WwwDowhStyleIsexit to return true. Under the new rule that expectation is wrong, so that test has to go. A better test would check that a module with IsSysID set to 1 at a given path counts, and that a module with only IsUser set to 1 at a path does not.